This file no longer fits the current names in the shared data layer. The `Gem2GoFunktion` enum now has one value, `undefined`, for "no function" where the code used several. Some `userSetting.SettingType` members were also renamed. This affects the bonus promotion IDs saved from a deep link.

The file should use the current names so the app builds again. It must behave as before: deep links still store their bonus promotion IDs, a link with no function still gives zero worlds, and tiles without a function stay out of the "new tiles" list.

Here the function parsed from an incoming link starts as `Gem2GoFunktion.Nothing`. When the link carries a bonus promotion ID or a QR bonus promotion ID, the code stores it under `SettingType.BonuspromotionToRedeem` or `BonuspromotionToRedeemByQr`. If the function is still the "nothing" value at the end, `iWorlds` is set to 0. Later, when it scans `gemeindeKachelGetListNew`, it skips any tile whose `KachelFunktion` equals that same sentinel. Other views compare against `unbekannt` and `none` for the same idea. So the data layer probably now has one sentinel, `undefined`, and the old names no longer resolve.

I will point every sentinel use in this file at `Gem2GoFunktion.undefined`. The two bonus settings become `BonusPromotionId` and `BonusQrPromotionId`. I considered adding the old names back as enum aliases, but that keeps three names for one meaning, which is what caused the confusion. Updating the callers is simpler and matches the other views being changed along with this one.

The main risk is anything that depends on the member name rather than its identity. If `funktion` is filled by parsing a string from the link (for example `Enum.TryParse`), a link that spells the old name would now fail to parse. That path still needs a look. The same goes for how `setSetting` keys its rows. If the name or number of the setting type is persisted, the renamed bonus settings may not match rows already stored. If the old members had different underlying values, existing data could be misread, so the enum values need checking. The inner check in the tile loop repeats the outer one. I will rename both and otherwise leave the logic as it is.

Tests should pin down four cases. A deep link with a bonus promotion ID stores it under `BonusPromotionId`. The QR variant lands under `BonusQrPromotionId`. A link that sets no function leaves `funktion` at `undefined` and yields `iWorlds` of 0. A new tile with `KachelFunktion` of `undefined` is never added to the new-tile IDs, while a tile with a real function, a font character and a `LastUsed` at least a day old still is.